The test helpers Click, Text and Selected in MainMenuTests are public, but the neighbouring Escape helper is internal. These are test utilities, not public API. They should be narrowed to the same visibility as Escape so the class is consistent and nothing outside the test assembly depends on them.

MainMenuTests, which derives from WorldTest, declares three one-line static helpers. Click finds a GameObject by name and invokes its Button's onClick. Text returns a named object's Text component text. Selected returns the name of EventSystem.current's selected object. All three are public static, while Escape, declared right below them, is already internal static. The mismatch looks accidental. The helpers only make sense inside the tests, so internal is the better fit and matches Escape.

Internal rather than private, because other test classes in the same assembly probably call MainMenuTests.Click and friends. Private would break them. Internal keeps those callers working and blocks use from other assemblies. I still need to check whether any other assembly references these helpers, or whether InternalsVisibleTo is set up. Only the access modifiers change, not the method bodies. The project compiling and the existing menu tests still passing is enough to confirm this, and no new test is needed.